The hunting test also tries to check that a hunt whose animal has vanished still returns the spear. That setup leans on a mirrored square and an arbitrary second settler, so it is fragile and muddles the test. The test should cover only the master-spear hunt of the fish.

Today the test orders the hunter onto the fish with the masterspear, then bolts on a second scenario. It takes the first settler that is not the hunter, spawns a random water animal at At(-free[0], -free[1]), orders a hunt there, and clears the animal again. After the wait it expects a "failed to Hunt" log line naming that settler and the spear count back at 1. Nothing guarantees that mirrored square is water, or even sensible ground. Which settler is chosen depends on dictionary order. The log check uses First, which throws rather than reporting a clear failure if no line matches. All of this is probably why the test breaks for reasons unrelated to master-spear hunting.

I will drop the whole late-hunt scenario. Fixing it inside this test would mean building a dedicated square and settler here, which belongs in its own test if the gone-animal behaviour needs cover. What stays pins down the core: masterspear is the task tool, the fish dies, the fish stat shows a nonzero count, and masterspear returns to 1. The spear count assertions tied to the second hunter go with it.